When a quest has several NPC talk pages, the NPC quest dialog opens on the second page instead of the first. Paging through also needs one extra click on the last page before the accept button (for untaken quests) or the submit button (for completed quests) appears. Players should see every page from the start, and the right button should appear as soon as the final page is shown.

When there is no current quest, or the quest is completed, the setup code sets talkpage to 1. The page index is probably 0-based, so the first talk entry never shows. I fix this by starting at 0 in both branches. The next-page handler does talkpage++ in one branch and only in the else branch sets bt to ButtomType.TaskUnAccept or ButtomType.TaskComCompleted. So the player reaches the last page still holding the "next" button and has to click once more just to swap buttons. The comparison before the increment is probably against npccount - 1; I need to confirm that.

Starting at 0 alone would not remove that extra click. I replace the else with a separate check, talkpage >= npccount - 1, after the possible increment. That way the button switches in the same click that lands on the last page, and a click made already on the last page still sets it. A single-page quest takes the existing <= 1 path and is unaffected. A test should cover a two- and a three-page quest, each untaken and completed. It should check that page 0 shows first, that the accept or submit button appears exactly on the last page, and that the index never goes past npccount - 1.